If the town hall is destroyed while it is being upgraded, its scaffolding stays on the map as a leftover with nothing under it. The scaffolding should vanish together with the hall, so a destroyed building leaves nothing behind and the map stays correct.

Starting the upgrade from the town hall's button 1 spawns a "Rusztowanie(Clone)" object over the building. Its lifetime is probably not tied to the hall, so when the hall's `Dane` takes lethal damage through `Zaatakowano`, the hall goes and the scaffolding stays. I still need to check where the scaffolding is created and what holds a reference to it. Then I can decide whether the hall's death should remove it, or whether the scaffolding should watch its building. Whichever way I go, any upgrade coroutine still waiting on the hall must not act on a building that no longer exists.

For the test in the upgrade training suite, I place barracks first. That is probably so the player still owns a building and the match continues after the hall falls. I give 400 of resource 1, select `Sceny.ratuszGracza` and press button 1. After a few seconds of upgrading, I hit "11B3N9Ratusz" with overwhelming damage, let two frames pass and assert that no scaffolding object remains.